In the Contact call-list constraints, the private helper `IsDefaultNode` keeps its result in a local called `flag`, which says nothing about what it holds. Rename it so the name states the record counts as the default node, making these helpers easier to read without changing behaviour.

`IsDefaultNode` starts with `flag` set to false. If `cnvIDRecord` is not null and its field checks match, it sets `flag` to true, and then returns it. In this file one of those checks compares the `UclT2Trk_IndividualID_A00019` integer field against `ID_UNASSIGNED_1`. A similar helper in another constraint compares a phone-category list field against `ID_MOBILE`. Both name the local `flag`, so a reader has to trace the conditions to learn what true means. I'll rename it to `isDefault` in the declaration, the assignment and the return, and do the same in the sibling helper so the two stay consistent. Other copies of this pattern probably exist and still need a look.

I considered removing the local entirely and returning the combined condition directly. I'm not doing that because the null check and the casts would end up in one expression. That makes the change larger than a naming fix and risks altering short-circuit behaviour. This is a pure rename: logic, null handling and the false default all stay the same. Existing tests of the constraint should keep passing with no edits. No new test is needed beyond checking that a null record, and a record whose ID field is assigned, both still yield false.